The test server cannot yet forge equipment. A hero should be able to turn the purple sword into its next-level sword, and that forge should cost the sword itself, three sword shards and 300 silver. With too little silver, nothing should change. The bag test needs to cover forging alongside strengthening, so the client's equipment page can be exercised end to end.

Right now the bag test only checks strengthening. It spends money and strengthening stones, then stops at 250 silver with an intensify level of 2. The item table gives the purple sword 41201 no next-level item, and there is no merge recipe, so a 6-64 request has nothing to forge into. I want to add the data first: a gold sword 41207, a link from 41201 to it, a merge row that consumes 41201, three of 41006 and 300 silver, and the name and success text. Server handling for 6-64 probably still needs writing or checking so that it reads that recipe and does not hard-code costs.

I'd rather extend the existing test than write a new one. It already leaves the role with 250 silver, which is exactly the case where forging must fail. I rename it to match. I put 41201 in the second slot and send 6-64 with slot byte 1. Then I sell 41004 to reach 400 and wait for that money. Because requests are probably handled in order, this also ensures the failed forge has already been processed, and I assert the sword is unchanged. A second forge should then give 41207 in that slot, leave 100 silver and use up all the 41006 shards. The shard count assumes the new role starts with exactly three, which I need to confirm.